The settings page's editor builder no longer matches the settings catalog. Its switch still uses the old kind names and old option and control members, so the view probably does not build, and settings show no proper editor. Each setting kind the catalog now declares should get a working editor. Choice lists and corners should save their option values. Devices should be remembered by id, not display name. Hotkey pairs should save and clear duplicates. "Open" on a folder should work even when the box is empty. The update schedule should save a valid frequency.

Today the big switch in SettingsView branches on kinds like Number, Toggle, Enum, Folder, Pair, Device/InputDevice/OutputDevice, App, Placement, Preset, Sidebar, Choice, Library/LibraryFolders, Schedule, Size/Duration and Link. It reads choice options through `.Key`, finds an inline companion by `x.Companion == key`, and reads hotkey boxes through `.Text`. It builds `HeldNumber` with a refusal callback and calls `BeingSaved`. The catalog now names these kinds Integer, Boolean, Choice, Directory, Hotkey, Webcam/AudioInput/AudioOutput, AudioApps, Display, EncoderPreset, ShownIn, Actions, UpdateSchedule, Multiplier/Gigabytes and Page. Options expose `Value`. So each case has to move to the new name and the new members rather than keeping a translation layer in the view.

Several cases change meaning as well as names. The old `Choice` was a row of buttons that saved a value. That kind is now `Actions`, and a click should raise `ActionRequested` with the chosen value, not write a setting. The inline editor beside a switch is now named by the switch's own `InlineKey`, so the lookup matches `DottedKey` against it. Devices should save `input.Id`, because a name can change or repeat. The list row comes from `SettingRow.DeviceRow` instead of the inline TextBlock with the gone/muted colouring. Displays show `Label`. The preset fallback looks for the token "default" rather than an `IsDefault` flag.

For numbers that may delete things, `HeldNumber` now takes an ask step and an apply step. The ask wraps `deleting` in `AskAsync` with a one-entry dictionary of key to text. The apply sets the model and calls `RefreshDetails`. The spinner's leave handler goes through `SaveNumber(key, held, amount)` so a null `held` still saves. The Multiplier/Gigabytes field calls `held.Change` when held exists and keeps falling back to `SaveSetting` before it is assigned.

Hotkeys need more than renames. Each slot gets `Value`, the poll delegates, a capturing event forwarded to `HotkeyCapturing`, and `DesktopSlot` wiring. The second box has to sit in column 2 of the "*,8,*" grid, since otherwise it overlaps the first. On commit I call `TakeFromOthers` before saving through `Join`, so a chord moves rather than being bound twice. For the folder "Open" button, a blank or whitespace box opens `FileKinds.DefaultFolder(folder)`. If `Chrome.ShowInExplorer` fails, it shows a refusal saying the folder may have been moved, renamed or deleted, replacing the `Folders.Might` pre-check.

The update schedule is the easiest place to slip. The stored frequency should match case-insensitively. An unknown value falls back to "daily", or to the first choice if "daily" is absent. The selection handler must ignore indices outside `0..choices.Count-1` and should save only `updates.frequency`. The `on` switch is registered in `_toggles` under the key, which probably covers it. The Library cases disappear from this switch; those rows are probably built elsewhere now, and that still needs a look. Other files must carry the renamed enum, `InlineKey`, `ActionRequested`, `HotkeyCapturing`, the poll delegates and the helpers, so I'll check each exists before relying on it.

Tests should pin these down. The frequency fallback, including mixed case and a missing "daily". An out-of-range selection that saves nothing. A device picker that saves the id. An action button that raises the event and writes nothing. A preset list without a stored token that picks "default", or else index 0. A blank folder box that opens the default folder. Committing a hotkey in one row that clears it from another.